When a model is deserialized, its list and dictionary members should come back as collections typed to their declared element type, for example List<string> or Dictionary<string, SubModel>. Values read from JSON need to go into those typed collections without a cast or binding error, so typed model properties can be filled directly.

Right now the list and dictionary readers get each element back as `object`, from either ReadEvmevoModel or ReadPrimitiveValue, and pass that straight to `list.Add(item)` or `dictionary[k] = val`. That only works while the collection takes `object`. I'm probably changing the collection to be built as the closed generic type for `listType` or `listValType` and held as `dynamic`. Then the runtime binder still uses the static `object` type of a non-dynamic argument, finds no matching `Add` or indexer, and throws. Casting the element to `dynamic` makes the binder use its runtime type, so it picks the typed overload. That is simpler than looking up `Add` or `set_Item` by reflection for every element.

Edge cases need a look. A boxed numeric type that differs from the element type should still bind through implicit conversion, but a narrowing one will fail. A null read into a value-type collection will also fail. Tests should round-trip lists and dictionaries of strings, numbers and nested models, and check the resulting collection types.